Many MathUtil helpers have one-letter names such as b, g and c. These are called in dozens of places in the pie chart code, the legend, number and date formatting, and the polar layers. Call sites like MathUtil.b(s.Text) or MathUtil.g(...) don't say what they do, so reading or reviewing rendering logic means looking up the helper every time. The helpers should get descriptive names and every caller should use them. Behaviour must not change.

In the pie code, MathUtil.b decides whether a sector gets a legend entry (it is skipped when its text is empty) and whether the "percent" field falls back to format "2". MathUtil.g rounds the 3D vertical radius and the inner radius before the cast to int. From how they are used, b is a null-or-empty string test, g is rounding, and c with three integer arguments clamps a value between a low and a high bound. I plan to rename them to IsNullOrEmpty, Round and Clamp. Elsewhere the generic a<double> array copy becomes CloneArray, and the a(list, i, default) lookup becomes lookupValue.

This is a pure rename. Each helper body must stay exactly the same. In particular, Round has to keep its current tie handling, because some callers already use System.Math.Round next to it and the two may differ at .5. The pie radii, legend key offsets and fraction digits all depend on it. The other overloads named a and c, such as the number-to-string a(long, digits) and the c(array, 1.7e308) call, keep their names for now. The overloads have to be resolved carefully so no call binds to a different method. Tests should pin down pie legend entries for empty versus non-empty sector text, the default percent format, 3D radiusY values, and clamped fractions in date formatting.